Several JSON actions misbehave on edge inputs instead of degrading quietly. Integer divide or remainder by zero, looking up the index of a key that isn't there, sorting friends or deleting keys when the node or key array doesn't exist, and replacing a plain value in the target with an object from the source all need to behave predictably. The wanted results: zero for integer division by zero, "-1" for a missing key, actions over missing nodes simply finish, and a scalar in the target is overwritten by the source object in place. These outcomes should be pinned by tests so they don't regress.

The existing tests in this suite do not cover these edge cases of these actions. JsGetIndexFromKey is checked with keys that exist. JsOperation's Int cases divide by 2 and take a remainder by 4. JsFriendSort and JsDelFromKeyArray always get real nodes. JsReplaceJs is exercised only against an empty object or a missing store. Each edge case below still needs a look in its action's code to see what it does now. Probably some of them throw: an integer division by zero throws in C#, and a missing node read through AsObject or AsArray may give nothing usable to iterate.

I am treating these as one cleanup pass over missing or degenerate input, alongside the related fixes in other actions. JsQuery now reads its node with an "as JSONClass" cast and falls back to an empty object, so a missing node yields an empty result array. JsExpTable computes the stored current experience from current_exp rather than exp, so an explicit jsCurrentExp is honoured. JsProgressFromArray is checked with a missing count. For the actions in this file the rule is the same: a missing source means no work, the action still finishes, and the output is a defined value rather than an exception. I prefer falling back to an empty container or a sentinel over sending a failure event, because callers already treat "nothing there" as a normal state.

For JsOperation, integer Divide and Remainder by zero should store "0". That matches how the Int path already turns unparseable or empty operands into 0, as the existing Max case with "" shows. The Float path is left as it is, since float division does not throw. For JsGetIndexFromKey, "-1" is the natural not-found marker, and it cannot collide with a real index.

The JsReplaceJs case is the subtle one. The target holds "o" as the string "0" and the source holds "o" as an object. The expected result is {"o":{"x":"2"},"a":"1","arr":["n"]}. So "o" keeps its original position and is overwritten by the object, and the new keys "a" and "arr" are appended after it in source order. The merge must only recurse when both sides are objects. When the target value is a scalar, it is replaced in place rather than deleted and re-added, which would move it to the end. The assertion compares serialized strings, so it pins key order as well as content.

For JsFriendSort and JsDelFromKeyArray, I only need each action to finish against a missing node or key array, asserted through Finished. I also keep the existing check that "/JS/d" still ends up with just "y" after the sequence. That shows a missing key array deletes nothing.

The tests then pin down the following. A missing key gives exactly "-1", with the same store path reused so a stale "1" would show up. Integer Divide and Remainder by zero both give "0" through the theory data. Missing inputs finish cleanly. The scalar-to-object replacement preserves order. The companion tests in the other suites cover the JsQuery, JsExpTable and progress cases.